Several methods in the scripting layer store a value in a local variable and then return it on the next line, for example a file's contents or a serialized device or file list. This adds noise. The methods should return the value directly, with no change in behaviour, so the code is easier to read.

Three methods in this file follow the same pattern. One reads a file with File.ReadAllText into fileContents and then returns it. The other two serialize a list into result with serializer.Serialize and return that: one does it for devList, built from DeviceInfo entries, and one for fileList. The temporaries have no other use, so I return the expressions directly. The null guard before the read, the surrounding try/catch blocks, and the order of work before serialization all stay as they are. Exceptions from ReadAllText are still raised inside the same try, so the catch handling does not change.

This is part of a wider readability cleanup in the namespace. Elsewhere the same kind of change drops a filename temporary, a Process local, and redundant casts. No callers or signatures change. A test only needs to confirm that these methods still return the same strings as before: the file contents, or null when the guard fails, and the JSON for the device and file lists.